The power-up buttons built by the scene-construction code are assembled by hand: their own Image, Button and click-sound wiring. This duplicates what the shared button builder already does. As a result, power-ups can drift from every other button in look and feel. They should be built through the same path so they behave consistently, and the unused return value should go away.

Right now `PowerUp` creates a bare object with `Obj`, adds an `Image`, then later adds a `Button` and an `EfxButton` whose `audioClip` it loads from "Sounds/button". That copies by hand what the general `Button(name, parent)` helper is probably meant to provide. Any change to standard button setup therefore misses power-ups. I'll build the root with `Button(name, parent)` and hang `MTPowerUp`, the amount label and the "Using" image off `button.gameObject`. The `onClick` listener to `powerUp.OnClick` stays as it is. I'm not adding the `Image` or `EfxButton` myself, on the assumption that the helper already supplies them. I need to check that, or power-ups lose their background or click sound. I also need to confirm the helper doesn't add a default listener or a label child that would clash with the amount label.

The returned `MTPowerUp` is unused, so the method becomes `void`. I still need to check every caller in the file and make sure none assigns the result. A test should confirm that each power-up object has exactly one `Button`, one `MTPowerUp` with `type` and `buyItemPrefab` set, and an `imgUsingStatus` that starts disabled. It should also confirm that clicking calls `OnClick`.